When a test is skipped because the VIF field USB_PD_Support isn't set to the supported value, the "not applicable" description shows the raw enum member name. It should show the field's declared, spec-facing name. Reports would then match VIF terminology and read the same across all functional test cases.

Today the not-applicable branch passes ObjFuncHelper.DUT_PDSupport_Status straight into string.Format. That renders the enum through its default ToString, which gives the C# member identifier rather than the value as the VIF or spec names it. The same pattern turns up across the functional test cases, in PD_Port_Type, MsgType, VDM_CMD and similar messages. So the fix belongs in every one of them, not just this one. I'll use a shared DeclaredName() extension so the name comes from one place. Mapping strings locally would drift across dozens of cases.

DUT_PDSupport_Status is probably nullable here, since I'm calling it with ?. to keep a null status from throwing. A null then formats as an empty string where string.Format previously did the same for a null argument, so that case behaves the same. A test should check that a non-YES status produces the declared name in the description. It should also check that a null status still produces the not-applicable result without an exception.